When a player switches on advanced lighting or motion blur in the graphics settings and applies, the choice holds only for that session. After the game restarts, both options are back to their defaults. Applied lighting and motion blur choices should be remembered and in force again on the next start, like the other graphics settings already are. Otherwise players have to set them again every launch.

Right now the constructor rebuilds its state from the engine. Screen.fullScreen, QualitySettings.shadowResolution and QualitySettings.vSyncCount persist on their own, so those come back after a restart. advancedLighting and motionBlur have no engine-side store, so they start fresh each time. Apply pushes the screen, shadow and vsync values and touches the post-processing profiles once SwitchAntialiasing has handed them over, but it never saves the two flags. I'll write both flags to PlayerPrefs in Apply, using the existing m_advancedLightingKey and m_MotionBlurKey, and read them back in the constructor with GetInt(...) > 0. A missing key reads as 0, so first runs keep both off. Saving in Apply, not on every toggle, keeps the rule that only applied values count.

Motion blur has a catch. The profiles arrive later, through SetPostProcessingProfiles, so a restored motionBlur would never reach them. When non-null profiles are set, I'll call SwitchMotionBlur. The lighting flag presumably gets picked up by AdvancedLightingMobile itself, but that needs a check. The test should toggle both on, apply, restart, build a mobile camera light and an antialiasing profile, run a frame, and assert that the light is active and profile.motionBlur.enabled is true.